Several test classes each keep their own copy of the same text-check helper and of a "get to the main menu and close the news popup" routine. The navigation tests inline that popup-closing step by hand. The copies can drift apart, and every new test class has to write them again. I want one shared way to reach a usable main menu and to check displayed text, used by all these tests.

Right now NavigationTests, PrepareTests, ShopNinjaTests and ShopTests each define a private static Has(text, part) with the same body. It asserts that the text contains the part and prints the whole text when it doesn't. MainMenuTests, PrepareTests and ConsumableShopTests each have an AtMainMenu that calls ToMainMenu and then does "tap BtnClose", "wait 1" to dismiss the news. NavigationTests does the same thing inline after ToMainMenu. The real need is that these belong to TestGame and not to each test class.

I'll add an instance AtMainMenu on TestGame that returns this, so it chains as new TestGame().AtMainMenu() and also works on an existing game after Restart. I'll make Has a public static on TestGame, so each file only needs using static TestGame and the call sites stay as they are. An extension class or a common base class would also work, but TestGame already holds ToMainMenu and CanClick, so this is the natural place. ShopTests.ToShop guards its BtnClose tap on pNoticeBoard being present, so it is probably best left as it is. The tests keep their behaviour: the same taps and waits, just in one place. Running the existing suites will check that. The long MainMenuTests test name also gets updated.